The sync content type enum only distinguishes store books, preinstalled-app books and everything else. Code elsewhere needs to classify content by more names, including reader-store PDFs as their own category. Those names should line up with the existing categories so stored values stay meaningful.

Today the enum has three members: SYNC_CONTENT_STORE, SYNC_CONTENT_PREIN and SYNC_CONTENT_OWN. It takes the implicit values 0, 1 and 2. Other code now wants to refer to content by different names, such as a CLI store content kind and an "other" kind. Some of those names are unclear in meaning, like _1_DATA and OWN_COVER. Only reader-store PDFs need a genuinely new category. I'm adding the new names as aliases of the existing members rather than as a separate enum. That way values that are already persisted or compared keep working, and no conversion layer is needed. CLI_READERSTORE_PDF goes right after SYNC_CONTENT_OWN, so it takes the next implicit value, 3. It must not shift any existing value. The aliases point at SYNC_CONTENT_STORE or SYNC_CONTENT_OWN explicitly, so their position doesn't matter.

The catch is that aliased members share values. Enum.ToString and switch statements can't tell ALL apart from SYNC_CONTENT_STORE. Two case labels with the same value would not compile. Any switch over this enum probably needs checking for that, and so does anything that turns values back into names. A test should pin the numbers: STORE is 0, PREIN is 1, OWN is 2, READERSTORE_PDF is 3. It should also check that each alias equals its intended base member.